Two things are lost when a Volkslogger database is written and read back. A task that uses all ten waypoint slots comes back without its landing point, so it is one point short. A line or sector width such as 1500 m loses its half kilometre. Both should survive the round trip unchanged.

The radius is encoded as a count of half-kilometres: the comment's example turns 5000 into 10. But sector.radius1 / 1000 * 2 divides first, and integer division drops the remainder, so 1500 becomes 2 instead of 3. Multiplying by 2 before dividing by 1000 keeps odd half-kilometres, and whole-kilometre values give the same result as before. A test should round-trip a Line of width 1500 and expect 1500 back.

The task reader walks the ten waypoint slots and stops at the first slot whose name does not start with a letter or digit. The code that adds the last point as landing probably runs only in the branch taken on that failing slot. When all ten slots are filled, that branch is never reached and the landing is never added. I could repeat the landing logic after the loop. Instead I run the loop once more, to i == 10, and use a null waypoint on that pass so the same branch runs. This also means I don't read past the tenth slot. I have to check wp for null before touching longName. The test should build a 12-point task (takeoff, ten turnpoints, landing) and expect 12 points on read-back, with TP1 as the doubled first point and TP10 as the doubled last point.